The two quick-repair-capsule battle tests depend on the leader standing still until the start room's enemies kill it. They wait up to 3600 frames for that, and whether it happens at all depends on how strong the enemies are against the team. The test with no kits also asserts that the leader in particular is the unit that falls. I want both tests to reliably bring a unit of the team down, without assuming which unit. The kit test should check only the capsule tap and the repair, not the rest of the fight or the mission result.

Right now both tests take `PilotPlayer.PlayerController.m_actionController` and call `frames 1` for up to 3600 iterations until `leader.IsGhost`. Then they wait 30 more frames. The only pressure on the team is whatever the enemies do unprovoked, so the wait depends on their AI and their damage. If the leader never falls, the kit test fails at the capsule label assertion. The no-kit test fails at `Assert.True(leader.IsGhost)`. Another unit of the team could also fall first, and the tests would not notice.

I will share one helper between the two tests so the setup stays the same. It makes the start room's enemies stronger by setting the `m_adjustAttack` of the `AI_NORMAL` row in `CsvbManager.NPCAIParam` to "=4000". The defeat test already does this, so it is a known way to tip the fight. The helper also has the leader fire by touching 850 320 every tenth frame, which should draw the enemies in. It loops until any member of `MissionManager.Ref.PlayersList` is a ghost, still capped at 3600 iterations. Then it restores the original attack value and waits 30 frames as before. Restoring the value right away matters: the repaired unit must not be killed again straight after, and the tweak must not leak into later tests that share the master data. I could have raised enemy stats through the server's master data instead. But the AI row is what the defeat test already uses, and it is simple to put back.

Because any unit may fall, the kit test looks up the fallen one with `PlayersList.Single(a => a.IsGhost)`. That also pins that exactly one unit is down when the capsule appears. It then checks the label shows 3, taps `m_capsuleButtonPrefab(Clone)`, and asserts the unit is alive at `m_maxHitPoint`. I am dropping the part that fights on to `SceneNo.MissionResult` and checks `use_hp_potion_num`, the kit count of 2 and the saved item. With enemies able to kill the team, that tail is unreliable, and it is not what this test is named for. Coverage of mission_end taking the kit probably belongs in its own test, which I will need to check.

The no-kit test asserts that some player in `PlayersList` is a ghost. It then checks that no capsule button is on screen.

Edge cases: if the touch coordinates miss, or no unit falls within the cap, the helper still restores the attack value before the asserts fail. The `Single` lookup will throw if two units die in the same stretch. That is acceptable, since the loop stops at the first ghost.